The socket serializer does not build. The Write methods for several messages, including the activity/sub-tab requests, the room_type/room_id message and battle_status, pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The protobuf-net library we compile against has no member by that name, and the same spelling appears across the other SocketSerializer partial files. I need these files to compile again without any change to the bytes we put on the wire, so that the client and server keep exchanging the same encoded messages.

Each Write method here follows one pattern. It reads an int or long field from the message. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. At the end it calls `AppendExtensionData`. The logic is fine. The only problem is that the enum member is named `Varint`, and the `WireType` we reference probably spells the varint wire type `Variant`, the older protobuf-net naming. So each of these calls fails at compile time. Because the SocketSerializer is split across several partial files, a single unresolved member is enough to break the whole class.

The fix is to spell the member the way the library does, `WireType.Variant`, at every call site. I considered two alternatives. One is to cast a literal to `WireType`. The other is to add a local alias or extension that maps `Varint` onto the real member. Both would compile, but both hide what the header means, and the alias would add a name that the library does not have. The comments in this file already describe the varint encoding in protocol terms, such as field 1 giving header byte 0x08 and field 2 giving 0x10. Using the library's own enum member keeps the code honest and matches the rest of the protobuf-net API we call.

The wire format has to stay exactly the same. The header is still `(field << 3) | wire type`, and the varint wire type is still 0. So activity_id 150 still goes out as 08 96 01, and sub_tab_id still gets header 0x10. The zero-skipping guards stay as they are, so a zero activity_id, sub_tab_id, room_type, room_id or battle_status is still omitted and reads back as the default. room_id is written with `WriteInt64`, and a negative value still takes the full 10-byte varint. None of the value writers change, only the header argument.

The same spelling appears well beyond this file. The other partial files use it for task and count fields, difficult and area_id, repeated buddy_list entries, user_id and the unsigned verify_code, and response on field 13. A reader path also uses it: `ProtoReader.HasSubValue(WireType.Varint, source)` in the packed-list loop has to change the same way, or that file stays broken. One file declares SocketSerializer as `sealed class` rather than `sealed partial class`, which would clash with the other partial declarations. That modifier has to line up as well. I also want to search the whole project for any remaining `WireType.Varint` so that no partial file is left uncompilable.

For tests, the important property is byte-for-byte stability. I would serialize a message with activity_id 150 and sub_tab_id set, and assert the leading bytes are 08 96 01 followed by a 0x10 header. I would check that a message with all fields at zero serializes to only its extension data, which is empty in the plain case. I would check that a negative room_id produces a 10-byte varint after the 0x10 header.

Round-trip tests through the matching Read overloads should confirm that the case 1 and case 2 readers still accept what the writers produce. For the packed buddy_list path, a test should confirm that the `HasSubValue` loop stops exactly at the block boundary. It should also confirm that an empty or null list writes nothing.